On the report edit page, saving a report updates whatever record id the request carries, even if the report belongs to another user. Anyone should only be able to save their own reports and be sent to the deny page otherwise. Report text shown in the progress tables is also inserted into the page as raw markup, so it should display as plain text. The progress template lookup should only read files from the template folder.

Right now the save handler reads the form fields and goes straight to the parameterised update on helpdesk_report keyed only by @id. Nothing ties that id to the current uid, so editing another user's report just works. Before the update I'll look up the row by both id and uid through DBHelper.Instance.ExeScalar. If that comes back null, I'll call Response.Redirect("../deny.aspx") and return so the update never runs. This follows the deny-page pattern, and it avoids rewriting the update's WHERE clause, which would fail silently with no feedback to the user.

The two table builders read template/table1.txt and table2.txt and replace $Value$ with item["contents"] as is. Whatever a user typed as report content becomes live markup on anyone's view of the page. I'll wrap the value in HttpUtility.HtmlEncode, which needs a System.Web using. $Process$ is left alone because GetProcess returns template HTML by design, not user text. The detail view and other list pages are getting the same encoding treatment for report and category fields.

GetProcess builds "p" + per + ".txt" from a database value and passes it to Server.MapPath. I'll pass that name through Path.GetFileName so a value with directory parts can't point outside the template folder. The empty-value fallback to "0" stays as it is. Tests should check three things: saving someone else's report redirects without changing the row, content with angle brackets renders literally, and an ordinary per value still loads its matching p-file.